The P/Invoke declarations for our oscilloscope drivers carry odd numeric suffixes in their managed names. In the ps4000a bindings these are SetProbeInteractionCallback2, CalibrateProbe2, SetAccelerometerProbeAxis2, RegisterProbeLedColour2, SetProbeLedDefaults2, CloseUnit4 and OpenUnitAsync4. The ps4000 bindings use CloseUnit3 and OpenUnitAsync3, and the ps3000 bindings use CloseUnit2 and OpenUnitAsync2. The suffixes mean nothing and do not match the native entry points, so the bindings are harder to read and search. The bindings should use plain names that match the driver functions they wrap, with native behaviour unchanged.

Each of these imports is a static extern method inside a nested DriverApi or NativeMethods class. Each one has an explicit EntryPoint, such as "ps4000aCloseUnit", "ps4000OpenUnitAsync" or "ps3000_close_unit". The managed name only sets how C# callers refer to the function and has no effect on which native symbol gets bound. The trailing digits are therefore purely cosmetic, and it is unclear what they were meant to distinguish. Sibling imports in the same classes, such as RunBlock, GetMemorySegments and SetBandwidthFilter, already use plain names. The suffixed ones are the odd ones out.

Because every attribute names its EntryPoint explicitly, I can rename the managed methods freely. Nothing about marshalling, signatures, CharSet or BestFitMapping needs to change, and I will leave the ps4000a OpenUnitAsync attribute exactly as it is. The rename is a direct one: the digits come off and each method takes the base name. I don't see value in a different scheme, such as prefixing with the series, because each set of bindings already sits in its own per-series class. DriverApi.CloseUnit in PS4000A and DriverApi.CloseUnit in PS4000 resolve to different nested types, so nothing collides.

There are a few name-clash edge cases to check. PS4000A, PS4000 and the ps3000 device class each have an override named CloseUnit, and the ps3000 device and the async-open helpers also override OpenUnitAsync. Calls are always qualified, as DriverApi.CloseUnit(Handle) or NativeMethods.OpenUnitAsync(). That qualification means overload resolution binds to the extern method and not back to the instance override, so nothing recurses. Overriding OpenUnitAsync on one type while calling NativeMethods.OpenUnitAsync on another looks confusing but compiles correctly. I still need to confirm that no call site in those classes is unqualified. The ps4000a probe methods are the same case. The device class has its own RegisterProbeLedColour and SetProbeLedDefaults members, but the calls into the driver go through DriverApi, so the new names should not shadow the instance methods. SetProbeLedDefaults is worth a second look, because its body calls DriverApi.SetProbeLedDefaults from inside a method with the same name.

Every call site has to move with the rename. For PS4000A these are the probe interaction callback registration, the LED colour registration loop, SetProbeLedDefaults, both CalibrateProbe calls (one with a buffer and one with null), SetAccelerometerProbeAxis, CloseUnit, and the OpenUnitAsync call in the opener. For PS4000 they are CloseUnit and the OpenUnitAsync helper. For ps3000 they are the OpenUnitAsync override and CloseUnit. Anything I miss fails to compile, which is the safety net here. I should still search the whole solution for the old suffixed names in case reflection, tests or other projects refer to them, and because these are public members of nested classes that could be referenced from outside.

The runtime behaviour does not change. Return types stay as they are: StandardDriverStatusCode for the ps4000/ps4000a imports, BOOL for the ps3000 open call, and void for the ps3000 close. The comparisons against NoErrors, Success and VELBEBEX_OK at the call sites are untouched, and so is the logic that maps those results to OpenResult.

For tests, the most useful check reflects over each DriverApi or NativeMethods type and asserts two things. First, every DllImport method keeps its expected EntryPoint string. Second, no method name ends in a digit, so the suffixes cannot creep back in. Beyond that, existing open and close tests against the device classes should pass unchanged, since native binding is driven entirely by the EntryPoint values.